The shop's database context knows only suppliers, so goods, their SKUs and users' collected SKUs cannot be stored or queried. The admin, public and app goods services need somewhere to keep them. SKU prices must also work in filters and sums on SQLite.

Today ShopDbContext exposes only Suppliers and gives Supplier.Code a unique index. The new goods services query db.Goods, db.GoodsSkus and db.GoodsCollects, so the context needs sets for ShopGoods, ShopGoodsSku and ShopGoodsCollect. The public service looks up a SKU by Code with FirstOrDefaultAsync, so SKU codes have to be unique. I'll follow the Supplier pattern and put a unique index on ShopGoodsSku.Code. Relationships like Goods to Skus and Collect to Sku come from EF conventions through the navigation and foreign-key properties.

ShopGoodsSku.Price is a decimal, and SQLite has no native decimal type. EF's SQLite provider stores it as text, which can't be compared or summed in queries. A per-property column type would have to be repeated on every later amount field. A model-wide convention in ConfigureConventions that converts decimal to double covers all of them at once. The cost is floating-point precision, which should be acceptable for prices. A test should check that creating two SKUs with the same code fails, and that ordering or summing by price runs in the database.